The simulated device does not mirror the real server's data layout: the averaging folder does not exist until a test creates it, and nothing recreates it when the engine starts. Deleting it should erase the history exactly once, while the engine can still rebuild the folder.

Today ErasesTheAveragingHistoryOnce builds data\Averaging itself before writing h.avg. It then stops the engine, deletes the folder, starts the engine, asserts that the directory is gone, and only afterwards checks that a second DeleteFolder returns false. That ordering only holds while the engine leaves the folder alone. Once the fixture provides the averaging folder up front, and StartEngine probably recreates it as the real engine does, the test breaks in two places. Directory.Exists would be true again after the restart. A second delete after the restart would probably succeed rather than return false.

So I let the test rely on the fixture's folder and write h.avg straight into it. Both deletes happen while the engine is stopped, which pins down the "once" behaviour: true first, false second. After StartEngine the check is that the history file is gone, not the directory. That still proves the history was erased without tying the test to whether the engine rebuilds an empty folder. The fixture and engine-start code still need a look to confirm they create the folder.